The locale/language value parser accepts parts of any length. "eng", "e" and "en-USA" all parse as long as the case is right, and a value with an empty language part also gets through. The parser should accept only two-letter language codes and two-letter country codes and reject everything else. Separately, hashing a value whose underlying text is null currently throws, and it should return a stable hash.

Parse splits the value on '-'. With one part, the country is empty. With two parts, the second must be all upper case. More parts are rejected. After the switch, the first part must be all lower case. Only case is tested, never length. Because All returns true on an empty sequence, an empty language part such as "" or "-US" slips through, and so does "eng" or "en-USA". The doc comment even says length is never checked. I'll require Length == 2 next to each All check, inside the same condition, so that both failures throw the same ArgumentException with FORMAT_ERROR_TEMPLATE. That seems better than a separate up-front check on the whole string length, which would not cover the country part cleanly. I'll update the summary to say "eng" now throws. The non-ASCII note stays true, because char.IsLower and char.IsUpper are unchanged.

GetHashCode calls _Value.GetHashCode() directly. It should tolerate a null _Value and return 0, to match Equals comparing that text. Whether a null _Value can actually arise through construction still needs a look. Tests should pin down that "en" and "en-US" pass, that "eng", "e", "", "en-USA", "en-U" and "-US" throw ArgumentException, and that the existing case failures ("en-us", "EN") still throw.